The scenes built in code for the command-driven example do not behave like the game, so typed "tap", "wait" and "state" runs are hard to script. A hop lasts an awkward fraction of a frame count. The tutorial marker is small enough that the first bounce can miss it. Rocks are narrower than the platforms they sit under. The state listing is also wrong in several ways: it names the counters even while they are parked off-screen, it hides the best-score badge along with its parent, and it shows the options and gift pop-ups at start.

The scenes should match the game's real layout and timing, so that a fixed tap-and-wait rhythm keeps the player landing and the reported state can be trusted.

Today the player has mass 1, gravity 9.81 times a gravity scale of 3.6, and a bounce impulse of (8,16). A bounce comes out at roughly 0.9 s, and the time between hops is not a whole number of 1/60 s frames, so no fixed wait keeps a scripted run landing. Bumping the mass to 1.0105 rescales the impulse so a hop takes exactly 0.6 s, which is 36 frames. The header comment then has to be redone with the new figures: 7.92/s horizontal, a 3.5 high bounce, a fall of 19.8/s after a tap, and tap windows of 0.3..0.6 s. I will also spell out the spring and tutorial timings there, since scripts are written from that comment. I prefer tuning the mass over touching the impulses, because the impulses belong to the game's own scripts.

The tutorial marker is a 0.3 by 1.2 trigger at (-3.2, 1.3) from the platform's centre. The arc off the first platform can pass above or below something that short. I will move it to (-3.4, 2.6) and make it 4 tall, so it covers 0.6..4.6 up and catches the bounce whatever its height. Rock colliders are 1.2 wide while platforms are 2 wide. They should be 2.6, which is 0.3 wider than the platform on each side, so a drop beside a platform onto its rock behaves as the pillar it represents.

Several fixes concern what State() reports. The candy and score counters are plain images, so they are never in Panels. I will make them panels parked at x ±500, the off-screen spot the game slides them in from. I will track them in a separate list so that Walk skips any of them whose |localPosition.x| is 500 or more. The scale check alone cannot express "slid off", so a position rule is needed for just these two objects. The list must be cleared together with Roots and Panels on every scene load, or stale objects from the last scene would linger in it.

BestScoreManager only ever hides bestScoreParent. With the badge, text and particles nested under it, hiding the parent hides them too, which is not how the real scene is laid out. They should become siblings under scorePanel instead. The options popup (its black backdrop and holder) and the gift backdrop and popup should start inactive, as they would in a scene file, so they appear only when opened. The Play button gets Transition.None, since ButtonAnimation2 already animates it.

The notification popup reads its label through an extension that takes the last child. I will read child 0 instead, which is the text Btn creates first, and drop the extension. Its name collides with Unity's GetComponentInChildren and reads confusingly. To parent things under the components these builders return, like scorePanel or candy, without writing .gameObject everywhere, Obj and the other helpers will accept any Object and resolve it to a GameObject or a component's gameObject. The camera's extra y argument is redundant, because its localPosition is set right after.

Tests should pin down the following. A run of "tap" then "wait 0.583" keeps scoring. The first Play freezes the player at the next marker, and a tap lands it on the next platform. State lists neither counter before they slide in, lists the best badge after a new best, and does not list the options or gift pop-ups until they are opened. The popup's button texts are the labels.